The SDK support code for the AP/AR invoice journals no longer builds against the current Simply domain library. The ship-date setter, the inventory item and account lookups, and order/quote loading call date validation, list lookups and order loading with parameter forms and argument counts the library no longer offers. The sibling journal, ledger, inventory and payable/receivable classes have the same problem. The SDK needs to compile again against this library, and every one of these setters and lookups must behave exactly as it does today.

Right now this code calls DateFormat.IsValidDate(dateString, out isDate), FindListItemByString(x, out found) and OrderQuoteUtility.LoadOrderQuote(num, out newOrder). The library probably declares these parameters as ref now, and FindListItemByString probably needs its third boolean argument. C# won't accept out where ref is declared, so each call has to pass ref. The matching calls in the ledger, journal-date and inventory account code need the same fix, and so does the switch from the TransactionType enum casts to the InvoiceModel.TRANSQUOTE/TRANSORDER constants.

A ref argument has to be definitely assigned before the call. So isDate has to start at false, and I need to confirm that newOrder is assigned before LoadOrderQuote. The found flags already start at false. That starting value also matters if the callee leaves the flag alone on some path: false keeps "not found", which is what the branches expect. An item number missing from the inventory list still goes through as free text, and a missing, null or non-account match is still rejected.

For the third argument of FindListItemByString I pass false in both the item and account lookups. The ledger and inventory callers pass true, but those calls already had three arguments, so the old two-argument form here probably meant false. I still need to check what that flag controls before settling on it.

Tests should cover:
- a valid and an invalid ship date string
- an item number not in the inventory list
- an unknown account being rejected
- LoadOrderQuote still returning false when it throws NotImplementedException